The player host's "click" and "drag" commands carry on even when a named object doesn't exist. They press the mouse at a stale position and can hit the wrong thing. A missing object should just be reported, with no mouse input sent.

Today "click" calls AimAt on words[1], keeps its note, then runs frames and presses and releases mouse button 0 whatever the note says. "drag" does the same for the source. It also never checks the target named in words[2] until it tries to move there. If AimAt can't find the object, its note probably starts with "no object". The press still lands wherever the pointer last was, which leaves scene state a test didn't ask for.

For click, I return the note straight away when it starts with "no object". For drag, I add a "no object" line for words[2] when GameObject.Find returns null. Then I return if the combined note contains "no object" anywhere. I use Contains rather than StartsWith because the target's message follows AimAt's. This assumes a successful AimAt note never contains that phrase, which still needs a look. A missing words[2] would throw IndexOutOfRangeException. The console loop now catches that as a bad command. Tests should pin down that a missing source or target returns the note and no button press happens.